Many files in the crew view-model code carry `using` directives for namespaces they no longer reference. Examples include cache management, token attributes, service interfaces, nickname and crew-planning view models, and resource constants. The clutter hides the real dependencies between layers and adds warnings. It also makes later refactoring and namespace moves harder. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports several namespaces whose types nothing in the file seems to use: `EvraTo.Framework.Common.Attributes.Tokens`, `CacheManagement`, `Service` and `Service.Interface`, the Confirm.CrewList, CrewPlanning and NickName view-model namespaces, `Resource.Constants`, `Resource.Utility`, and `DataServices.Shared.Extensions`. My plan is to drop those and keep the ones still needed, such as Messaging, Model, Model.Crew, Patterns.Tabs, Data, EntityWrapper, the Telerik GridView and the `Dataws` alias. I want a targeted cleanup rather than a blanket "remove and sort usings" run, because reordering would add noise across the many files in this sweep. The main risk is extension methods: removing `DataServices.Shared.Extensions` makes any call that needed it fail to compile, so I still need to check that nothing in the file calls extension methods from that namespace.

The same sweep covers sibling crew view models. In some of them, `using EvraTo.Framework.Crew.ViewModel.Data.Enumerations` becomes `using static`, which suggests `Enumerations` is a type, probably a static class with nested members, rather than a namespace. In each of those files I need to confirm that the nested names still resolve. There is no behaviour to test. The check is that the whole solution builds cleanly with no new errors.